The result enum used across the TPR test cases is being renamed to a single naming scheme, but this test case still refers to the old member names for "not applicable" and "failed". Once the enum changes, this file no longer compiles and holds up the whole test case library. The verdicts it reports must stay exactly what they are today: the non-EPP skip, the tester force-stop on high temperature, and both branches of the FO max-temperature check. Only the names of the result values it refers to should follow the new scheme.

This test case sets its verdict in six places through the TestResult enum. When the BSUT is not EPP, it marks TestResultObject as NotApplicable with the "only applicable to EPP BSUT's" description. When ModuleHelperTPR.fodReachedMaxTemp is set, it clears the flag, marks Failed and describes the tester force-stop, including RTDataManager.MaxTemperatureValue. In the two temperature evaluation blocks, it takes the peak of itempvalues and compares it with maxtemp using "<=". At or below the limit it sets NotApplicable. Above the limit it sets Failed, and the description names the run that reached the peak.

The need comes from the enum itself. TestResult is moving to new member names, NA and FAIL here. Sibling test cases move Skip to SKIPPED, Inconclusive to INCONCLUSIVE, Abort to Aborted, and both Fail and Failed to FAIL. NotApplicable and Failed no longer exist, so every reference in this file has to use the new name or the build breaks. This file only uses those two members, so the mapping is simple: NotApplicable becomes NA and Failed becomes FAIL.

I could instead keep the old names as aliases on the enum, or add a conversion layer. Either would leave two spellings for the same verdict, and the sibling files are already moving to the single new set. Renaming at the call sites keeps one vocabulary and keeps the enum clean. Because each old member maps one to one onto a new one, no verdict logic changes. The "<=" comparison, the run number from FirstOrDefault, the description strings and the Temperature measurement entries all stay as they are.

There is one subtlety. The old enum apparently had both Fail and Failed, and both collapse into FAIL. This file only used Failed, so nothing here merges two distinct outcomes. It still needs a look whether anything else, such as report export, serialization to text or any switch over TestResult, depended on the old member names or their integer values. That code probably lives in files not yet updated. Separately, the under-limit branch reports NA rather than a pass-style verdict. I am keeping that mapping exactly as it is in this rename, but it deserves its own look later. I also want to check that no other place in this file still uses a member the new enum drops.

A test should pin down each verdict path. A non-EPP BSUT should give NA. A forced max-temperature stop should give FAIL and reset fodReachedMaxTemp. A peak equal to maxtemp should give NA, because the boundary is inclusive. A peak just above maxtemp should give FAIL. The description text and the recorded Temperature measurement should be the same in both blocks.